The statistics chart gets some of its dates wrong. For the Year period, the leading empty padding point is dated from today's date, not from the first statistic. In the single-entry fallback, the last point uses the entry's date even though the other point is a week before now. The chart dates should line up with the data they frame.

In the padding branch, the code inserts a zero value with an empty title at index 0 of ChartData, ChartTitles and ChartDates. For non-Year periods the inserted date is the first statistic's date minus one day. For Year, it is DateTime.Now moved back by the first statistic's day-of-month plus one. That subtraction is meant to step back out of the first statistic's month. Applied to Now, it lands in or before the month today sits in, so the padding point can fall after the data it is supposed to come before. I'll use LastStatistics.ElementAt(0).date as the base instead, which matches how the other branch already works.

In the fallback, ChartDates is built as DateTime.Now.AddDays(-7) followed by entry.date. The two ends of the range come from different clocks. If entry.date is old, the second point can land before the first. Using DateTime.Now for both ends gives a clean week-long span. A test should check that for Year the padding date is earlier than the first statistic's month. It should also check that the fallback dates run in ascending order seven days apart.